The slot test classes each carry their own copies of the same helpers: entering a game at its level, spinning and playing a round out, picking through bonus games, risking a win, taking it, and reading labels and the sound log. These copies have drifted apart. Some read the log without a lock. Some can loop forever in a bonus game. Some set the risk step limit only after the risk screen is already up. I want one shared set that every slot test uses and that behaves the same way everywhere, so a fix lands once and new game tests stay short.

Right now the shared slot test class has a `Spin` that takes `params int[]` and a `Settle` that loops `while (true)`. On each pass it waits up to 600 frames for the spin button or the first enabled pick under `/BonusGame/`, then clicks that first pick. If a bonus screen keeps offering the same button and never ends, the test never finishes. The other test classes work around this. One has its own `Spin` with a per-frame `watch` callback and a 900-frame wait. The 8b tests have a `PlayOut` that touches whichever pick was touched longest ago. Another class defines `EnterAt`, `Part<T>`, `AssertWinTaken`, `FiveTens` and a `Risk` routine. `FiveTens` is even defined twice, once as a literal and once derived from `FiveNines`.

The root problem is duplication, and it has already let behaviour diverge. The local `Played` matches any line ending in "Play " + clip. `Logged` skips lines from an offset but reads `game.Log` without locking it. The local `Risk` sets `MaxDoublesCount` with `Single()` only after the risk screen shows, which is too late for the first step label. It then waits only until the pick itself disappears. The angel risk test sets the limit with `First()` on one controller. The fix is to lift the best version of each helper into the shared class and have the other classes call it.

For bonus games, `Settle` gets the 8b approach. It keeps a dictionary of when each button was last touched and clicks the one touched longest ago, or never touched, pausing four frames between clicks. I cap it at 30 picks and fail with a clear message if the round never ends, instead of hanging. The per-frame `watch` runs inside the wait, with the wait raised to 900 frames, so sound and animation checks can observe the whole round. `Spin` takes an optional symbols array and queues symbols only when one is given. Calls like `Spin(game)` and `Spin(game, LineTwoWin)` keep working. Any caller passing loose ints will have to pass an array, and I still need to check for those.

The risk flow becomes one `Double` helper. It sets `MaxDoublesCount = 1` on every `RiskStepController`, including inactive ones, before clicking DoubleButton, so the limit is in place when the screen opens. It waits for the pick, runs the `shown` check, and lets one frame pass before clicking. It then waits up to 20 frames for the pick's parent screen to close, not just the button, steps the engine once, and returns the win that was risked. `Take` clicks TakeButton and checks the balance against the server. `AssertWinTaken` compares the round win with the server's risk and with the info bar, takes the win, and checks for `[Exception]` lines while holding the log lock. `BackToTheReels` reuses it. `Sounds` counts "[AudioController] Play " + clip lines from an offset, also under the lock, and `Played` is built on it.

`Click`, `Shown` and `Text` move into a separate UI helper class that every test file imports statically. That lets the label reads written as `GameObject.Find(...).GetComponent<UILabel>().text` collapse to `Text(...)`. `Def(id)` replaces the repeated `Games.First` lookups. `EnterAtItsLevel` sets the user's level and then calls the shared `Enter`. The old local `Enter` also set `Exp` from `ExpFor(level)`, so I need to confirm the shared `Enter` still unlocks those tiles without it. The unused usings in the slimmed-down files go away.

Because this is a test-only refactor, the existing tests are the measure. The gnome line win, the angel free spins, the angel red/black loop that continues until `IsDoubleWin`, the Big Robbery tests, and the 8b pick games should all pass unchanged in meaning. The risk step label should read "1" when the screen first shows. A bonus round that never closes should now fail its test instead of hanging it.